After an item notification slides in and back out, the pop-up never shows another one. Any later pickup, such as a health pickup, is silently dropped. Once a notification finishes, the pop-up should be ready again, so that the next item notification slides in with its own text.

When the move-out finishes in ScreenManagerNotificationPopUp, moveTime reaches MOVE_OUT_TIME. At that point displayState is set to NotificationDisplayState.OUT, moveTime is reset, and onNotificationComplete is called. OUT is a terminal value. Nothing I can see moves it back to NOT_ACTIVE, which is probably the state the display path checks before starting a new notification. So the first notification works and every later one is ignored. I could make the start path also accept OUT. But OUT carries no meaning that NOT_ACTIVE doesn't already have, and keeping both invites the same mismatch elsewhere. So I'll set NOT_ACTIVE directly when the move-out completes and remove OUT from the enum. Any other code that still references OUT will then fail to compile, which is the point, and needs a look.

The existing test already checks that the first notification slides in and then switches off. I'll extend it: after the dock goes inactive, call displayItemNotification("HealthPickup"), step one frame, and assert two things. The dock must be active again, and the subtitle must show the localised ItemHealth string rather than the stale grenade text.